Every AS connection test class declares its own private TextProvider, each one mapping capacity, location, warning and error codes to their numbers. We want one shared definition for the test project, so the copies stop drifting apart and a new test can reuse it.

This test class nests a TextProvider that implements ITextProvider. It returns each code's number as its text, reports Force as the capacity data type, and carries a comment saying the part gives no capacity texts yet. The end plate, cap plate, flange plate and flange weld tests hold the same class, word for word. That is the redundancy. A single internal TextProvider in the ASConnectionDesign.Tests namespace, in its own file, can serve all of them. I keep the test version separate from the NumberedTextProvider that the AISC and NZS components now register. Those components report Double and take locations from LocationDescriptors, while the tests rely on plain numbers and Force.

For this file, the change is only deleting the nested class and its comment. The unqualified name TextProvider then binds to the shared namespace-level class. Nothing in the tests changes, so the existing facts such as CleatIsDesignedAgainstItsShear should still pass with identical output. I still need to check that no other test file keeps a nested copy, because a leftover one would quietly shadow the shared class.